The timer command logs holiday skips and failed mail-server setup through the older message sources. The failure is a generic "valid mail server not found" error that does not say which server was configured. Both should use the numbered workflow error catalog, and the email-server error should name the server, so that administrators can act on it.

When the event time, converted to local time, falls on a holiday, the timer sets DoNotUpdateEndTime and appends a message built from WFTrackingMessage.TimerHoliday. When strategy.InitializeEmailServer(this.EmailServerName) fails, it throws using the string resource WFSR.ValidMailServerNotFound, which takes no argument, so the configured name never appears in the exception. I move both onto the numbered WFErr catalog. That catalog needs a new holiday entry, numbered 774 after InvalidMaxIterations at 773. Its text reads "The timer did not run because today is a holiday."

For the mail failure I use WFErr.EmailServerNotFound and pass EmailServerName as the format argument. I still need to check that this entry exists and has a placeholder for the name. The name could be null or empty, and the message should still read sensibly then. The holiday path keeps returning early without updating the end time. Tests should check that the holiday log line is the catalog text for 774, and that a failed server initialization throws InvalidOperationException with the configured name in its message.